When a PDF's pages per guide are neither even nor a multiple of three (one page per guide, or five pages), the ExpressT1 and PaqueteExpress label layouts keep no pages. The method then fails and returns "0" where a label is needed. Such PDFs should keep every page, so single-page guides print correctly.

In the ExpressT1 layouts, the page loop covers only two cases: every second page when the pages per guide divide evenly by two, and every third page when they divide by three. For any other count, such as 1 or 5, nothing is added to the document. iTextSharp then throws on Close because the document has no pages, and the catch returns "0". I want an else branch that imports every page of the source. It should use the same rotation, scale and position as the neighbouring branches in each layout. That keeps each layout's look instead of introducing a new one, and it is simpler than going through the catch. Failure remains possible for genuinely broken input.

The tests that pin down "0" for five pages now expect "1,2,3,4,5". This applies to Walmart PaqueteExpress in this file and to Elektra ExpressT1 in the other. I'll add a Walmart ExpressT1 case with 2 pages and 2 guides, which should give "1,2". I also need to update the comment above the theory and the doc comments that describe the old no-page behaviour.